Two equippable items, GalvoNix_09_PerpetualServomotor and GalvoNix_10_FourLeafClover, have no regression tests. Their timing rules are subtle: one stacks on alternating hits, resets on a repeated hit type, and expires. The other forces a critical hit after a run of plain hits. Without tests, a change to the buff or damage pipeline could quietly alter them. Add tests that pin their observable behaviour.

The neighbouring tests already give me the pattern. They create a player with Game.Player() and an enemy with Enemy(), equip an item by name, and call Hit with a motion type to read the damage dealt. Base damage is 10. No item code needs to change, so my job is to write down the behaviour the items have today as exact numbers. For the servomotor, I alternate Basic and Skill four times. The fourth hit should deal 11.8, and a repeated Skill hit right after should deal 12.4. That fits a per-stack bonus that builds on each alternation and still applies to the repeating hit. Then Servomotor_Buff should be gone, and the next Basic should be back at 10. After that I advance time with StandInLoop.Run(5.2f) and expect a Skill hit at 10. That checks that any stack gained on the way back has probably expired, rather than carried over.

For the clover, three plain hits and a fourth one at 10 should leave FourLeafClover_Crit active. The next hit should then deal 15, and the one after that should drop back to 10. I also read FourLeafClover_Stack's number from BuffHudView to confirm that the counter restarts after the forced crit and counts the plain hit that follows. I compare damage with a precision of 3 to avoid float noise.